When the force-update prompt appears before startup has started loading, the app still goes on to load behind it. Once a forced update has been signalled, loading should never begin, whatever order the two happen in, so users cannot get past the required update.

Startup dispatches LoadingEvents.BEGIN_LOADING once all bindings are in place, and nothing stops it. The force-update path tries to block loading by cancelling whatever BEGIN_LOADING commands are running or pending through _binder. That only works if loading has already started. If the force-update signal probably arrives first, there is nothing to cancel, and the later dispatch starts the loading chain anyway. The state "force update shown" is not recorded anywhere, so the startup code cannot check it.

I'll keep a private field on this class. The force-update handler sets it first, before the _binder null and binding checks, so it is recorded even if those checks fail. Startup then dispatches BEGIN_LOADING only when the field is not set. The existing cancellation stays for the case where loading is already under way. The services set up after the dispatch, such as the Upsight wrapper, still start as before.

The field is never cleared. That fits a forced update, which should block the rest of the session. A test should show two things. If force update is triggered before the startup dispatch, BEGIN_LOADING is never dispatched. Without a force update, it is dispatched exactly once.